The tap gesture recognizers in the mobile views have misleading names. One in the lookup header is called `ygestureIconDone`, with a stray leading "y". Another that closes a non-modal alert is called `gestureshowLoginForm`. I want the names to say what each gesture does so the view code is easier to read and maintain. Behaviour must not change.

In the lookup header, a `TapGestureRecognizer` is created for `labelDone` and its `Tapped` event is wired to `IconDone_IconClicked`. That lets the "DONE" label act like the done icon. The local variable is named `ygestureIconDone`. The leading "y" looks like a typo and its meaning is unclear. I'm renaming it to `gestureIconDone`, which matches the `iconDone` it stands in for. It stays a local variable: it is created, wired up and added to `labelDone.GestureRecognizers` in the same block, so inlining or extracting it would add churn for no gain.

The same cleanup applies to the alert view. There, `gestureshowLoginForm` only calls `pageParent.HideMenu()` when the alert is not modal, so `gestureCloseAlert` describes it correctly. Other views probably have similar leftovers and still need a look. Both names are local, so the rename has no effect outside these methods and no behaviour changes. A test would only need to confirm that tapping the DONE label still fires `IconDone_IconClicked`.